Exporting a report with the Word button saves an RTF document, but the save dialog offers the .docx filter and extension. Users end up with RTF content in files named .docx, which Word may complain about or fail to open. The dialog should offer an .rtf filter that matches what is written. The image export should also release its drawing resources when it finishes.

In the export handler, the `_exportDocId` branch sets `dialog.Filter` to `Labels.DocxFileFilter_Message` but creates a `GrapeCity.ActiveReports.Export.Word.Section.RtfExport`. The existing comment even admits the mismatch. The user picks a .docx name and gets RTF bytes under it. I could switch the exporter to a real docx one instead, but that would change output and dependencies. The smaller fix is to make the filter say "Rich Text Format (*.rtf)|*.rtf" and update the comment. There is probably no existing label resource for an RTF filter, so I use a literal string. Adding a localized label would be nicer and is worth a look later. A test, or at least a manual check, should confirm that the Word export dialog offers only *.rtf and that the saved file opens as RTF.

In the image export path, a `Graphics` from `Graphics.FromImage(bmp)` and a new `SolidBrush` are never disposed. `bmp` is never disposed either. I am switching to `Brushes.White`, which is a shared brush and must not be disposed. I dispose `graphics` right after `page.Draw`, and dispose `bmp` after the save block, so it is released whichever save branch runs. A `using` would also cover exceptions, but explicit calls keep the change small.